When a dress enhancement is sent without enough coins, the request silently does nothing. The server's NotEnoughTheGamecoin result is dropped, no error starts, and the caller never learns why. The same happens for bad-choice parameters and full material slots. The request should record the result code and start its error so the player sees a message. The chip and the coins must stay untouched.

In cPartsAbsorptionRequest, the handlers INotEnoughCost, IHasInvalidBadChoiceParams and IMaterialSlotsWareFull have empty bodies, and a doc comment says so. When the server answers with one of these codes, State and the callbacks are left alone. ResultCode is never set and ErrorStartCallback never fires, so the request just stalls. I'll have each of the three handlers store err_code in ResultCode and call Error(err_code), which probably matches how the other failure paths in the wrapper behave. I'll also drop the comment that describes the empty bodies. Another option would be to special-case the coin shortage at the call site, but the wrapper is where the other results are handled, so the fix belongs there.

The test should go through the real wrapper. It creates a new user, takes the present with the chip, and attaches the chip to BodySlot. It sets ErrorStartCallback and runs until that fires. Then it asserts that ResultCode is NotEnoughTheGamecoin, that the chip's slot still holds the item, and that Coins is still 3000. The other two codes follow the same path but get no test here.